The installer's permission-elevation step sets the .NET trust prompting level to Enabled for every zone, including Internet and untrusted sites. That is far too permissive. Internet should require Authenticode and untrusted sites should be disabled, and the installer test should check these values.

Today elevatePermissions creates the TrustManager\PromptingLevel key under HKLM and writes "Enabled" for all five zones: MyComputer, LocalIntranet, Internet, TrustedSites and UntrustedSites. The installer only needs local, intranet and trusted code to be allowed. So I'll keep those three at Enabled, set Internet to AuthenticodeRequired and UntrustedSites to Disabled. I'll also update the doc comment, which still says every zone is Enabled. Failure handling stays as it is: the catch logs and the install continues. While in that file I'll also close the registry keys and the web response that currently leak.

The existing end-to-end test checks setup runs, manifest re-reads and the Python log line. I'll add a read of the PromptingLevel key from HKLM and assert MyComputer, Internet and UntrustedSites against Enabled, AuthenticodeRequired and Disabled. That covers one value of each kind, so going back to the all-Enabled setting would fail the test.